When someone other than the creator updates a record, the lookup that decides whether to fall back to the user-data check only treats a null result as "nothing found". An empty list is taken as a match. That skips the fallback and gives the wrong outcome. Empty results should be handled the same as null.

Right now the code calls DTO.Config with a query built around E.UpdatedBy and stores the result in userCreater. It enters the fallback branch only when userCreater is null. In that branch it calls DTO.UserData with session values and O.CreatedBy, then checks that the first entry is active and not deleted. If Config returns an empty list instead of null, the fallback branch never runs. The code acts as though a config row exists, even though nothing matched. Whether DTO.Config ever returns null rather than an empty list still needs a look.

The fix is to make the condition "null or Count == 0". That is the same guard the code already uses for userAddresser, and the same pattern is needed at every DTO.Config call site that does this kind of check. A test should mock Config to return an empty list and confirm that the UserData path runs. Null and non-empty results should behave as they do today.